The map screen tests depend on what ran before them. Highlight flags that other tests or earlier runs leave in PlayerPrefs change what the map shows. The tutorial-quest test (Job8) also checks the popup, the region highlight and the mission goal on the map as it first appears after sign-up. It should check them on the map as the player reaches it when coming back from a level. Each test should start from a known state and exercise the intended path, so a failure points at the feature and not at leftover state.

Right now `SignUp` does two jobs. It registers, waits until `StateManager.ActiveUI` is `UIState.Map` and asserts the level is `IH_Map`. Then it adds the camp UI through `Host.CampScenes.AddCampUI()`, steps the engine and settles. That is fine for the first-visit test. But in Job8 I want to return to the map with `StateManager.LoadLevel(Level.Map)` before touching the UI. If the camp UI is added inside `SignUp`, it is built on the map instance that exists before that reload, not the one the test then inspects. So I split it out. `SignUp` only signs up, and a separate `MapUI` adds the NGUI root with the camp screens. The first-visit test calls `SignUp` then `MapUI`. Job8 calls `SignUp`, reloads the map, steps three frames, asserts `StateManager.LevelStates.Level` is `Level.Map`, and only then calls `MapUI`.

The reload matters because the tutorial quest keeps its popup, region highlight and mission goal up until the region is entered. The state reached by returning from a level is probably how that region-entered logic is meant to be exercised. I still need to check how the game decides that a region counts as entered, since the test comment depends on it.

PlayerPrefs survive between tests, so the highlight flags leak from one test into another. The first-visit test already clears `IH_MULTIPLAYER_UNLOCKED`; it should also clear `IH_HIGHLIGHT_LEVEL_01_BUTTON`. Job8 should clear `IH_HIGHLIGHT_MULTIPLAYER_BUTTON`. The assertions stay the same. First-visit still expects "FirstTimeOnMap Started", and Job8 still expects the mission goal object to be inactive at the start.